HEIC photos sometimes report the wrong dimensions. A file may carry ispe boxes for its tiles or thumbnails before the one for the whole image, and the reader then reports a tile's size, such as 512×512, instead of the real size, such as 4032×3024. Width and height should reflect the primary image, so that previews and metadata show the true size.

HeicReader walks the box tree down to a limited depth, reading the ftyp brand and ispe properties. As soon as ReadIspe has filled in a positive width and height, the walk returns, and each ispe overwrites the model outright. In a HEIF the ipco container holds one ispe per item: grid tiles, thumbnails and the full image. Whichever comes first therefore wins, and that is often a 512-pixel tile. Mapping ispe to the primary item through pitm, iinf and ipma would be the exact approach, but it means parsing several more boxes. The primary image is in practice the largest, so I keep the largest area seen.

I am dropping the early return so that every ispe gets read. ReadIspe will only replace the stored size when w·h is larger than the current Width·Height, treating null as zero and doing the multiply in long so that large values cannot overflow. Zero or negative values are still ignored. A test should build a HEIF whose ipco lists a 512×512 ispe before a 4032×3024 one and expect 4032×3024.